The temp-file cleanup in the default page's code-behind is hard to read. Its single-letter locals (u, p, n) hide what they hold, and one of them is read from configuration but never used. Readers of this cleanup should see plainly what each value is, without changing which files get deleted.

The cleanup reads the TempDirLogical app setting into u and never touches it again. It gets the physical temp directory from GaltaVia.Globals.GetTempDirPhysical(Server) into p, lists the entries there, and captures DateTime.Now as n. It deletes any entry whose last access time plus 30 minutes is strictly earlier than n. The comment about 10:00, 10:29 and 10:31 describes exactly that strict comparison. The only problem is readability: the names say nothing, and the dead config read suggests the logical path matters here when it does not.

I'll drop the unused read and rename p to tempDirPhysical and n to now. I'll keep the try block, the strict less-than comparison, and the 30-minute window exactly as they are. That way nothing changes in behaviour, including how entries at exactly the boundary are handled. Before removing the setting read, I should probably check that nothing else depended on that lookup here. No test should change. A quick check that stale files still go and fresh ones stay is enough.